The dispatch invoicing code in TDespacho does not compile. When it sums each payment into the header's per-method totals (cheque, coupon, cash, e-wallet, credit note, points, card), it refers to payment-type names that the FormasPago enumeration does not define. The totals logic needs to build against the enumeration's real member names so that dispatch invoices can be produced again.

In TDespacho, each payment row is added to _Factura.FormaPago. Then a Select Case on the row's Tipo_Id adds mTotalFP into the matching header column, from FP_Cheque through FP_Tarjeta. The Case labels use FormasPago.FP_Cheque, FP_Cupon and the like. Those FP_-prefixed names appear to be only the header column names. The enumeration itself probably names its members without the prefix: Cheque, Cupones (plural), Efectivo, Monedero, NotaCredito, Puntos and Tarjeta. I still need to check that definition before relying on it.

The simplest fix is to point each Case label at the existing member, not to add FP_ aliases to the enum. The header column strings such as "FP_Cupon" stay the same, because they are table columns, not enum names. The coupon case is the one to watch, since its member name differs by more than the prefix. A useful test builds a dispatch invoice that mixes several payment types and checks that each amount lands in its own header column. Coupons matter most in that test.